Two problems in the DORVANIX receiving integration. First, an incoming order is matched to an existing receiving by OrderId alone, so an order from one company can update another company's receiving that has the same supplier reference. Second, when an update resends a SKU that already has a line on the receiving, that line gets the new quantity and UOM but stays inactive, so it disappears from the receiving. Updates should stay within the caller's company, and every line in the request should end up active.

Right now the lookup is `DB.a_receiving.FirstOrDefault(s => s.SupplierRefNo == data.OrderId)`. It ignores `CompanyId`, so two companies that share an order reference collide, and the first match wins no matter who sent the request. I'm adding `s.CompanyId == compId` so the match stays within the tenant already used for `GetItemMasterId` and `GetItemUomId`. I'm leaving the IsActive filter off: an inactive receiving can still be found and updated, and I'm not changing that here.

The second issue is in the update branch. All active details are deactivated first, then each request line is matched by `ItemMasterId` with no IsActive check. When a line is found, only `Qty` and `ItemUomId` get overwritten and the line stays inactive. So updating an order with the same SKUs leaves no active lines at all, and only new SKUs show up. The simplest fix that keeps the deactivate-then-replace design is to set `currentDetail.IsActive = true` when a match is found. I'd rather reuse the row than insert a new one, because a new row would leave duplicates for the same item. The comments describing the old behaviour need to change to match.

Edge cases: a SKU repeated in one request still overwrites the first entry, and that one line ends up active. Lines missing from the request stay inactive. Tests should check three things: the same OrderId under two companies creates or updates separate receivings; resending existing SKUs leaves them active with the new Qty and UOM; and dropped SKUs stay inactive.